The yes/no confirmation dialog should report its result as OK or Cancel, matching the members the result enum probably uses now, instead of YES and NO. Closing it any way other than the buttons must still count as Cancel. Its owner choice also needs fixing. When the user opens a confirmation from a button in the notification center while another notification window is open, the confirmation should sit on top of that window. Today only one exact dialog class is recognised, so other notification windows are skipped and the confirmation can end up behind them.

Today YesNoDialog starts buttonResult at YesNoDialogResult.YES. Ok_Click sets YES and Cancel_Click sets NO, and both buttons set DialogResult to true. Both ShowDialog overloads return ButtonResult only when ShowDialog() returns true and otherwise return NO. So the buttons are told apart by ButtonResult, not by DialogResult. I keep that scheme and map YES to OK and NO to Cancel. The XML doc and inline comments get the same wording so they don't drift. The enum is probably now defined with OK and Cancel. I still need to check every caller that compares against YES or NO and move them over, because a stale reference will either fail to build or compare the wrong value.

SetOwner walks Application.Current.Windows and takes the first window whose exact type is InfoDialog, falling back to the main window. An exact GetType() comparison misses any other notification window, including subclasses. Changing it to a type test against ModernDialog covers every window in that family and keeps the first-match-wins order. Adding more exact type checks would miss the next dialog someone adds. One thing needs a look first. A WPF window is probably listed in Application.Windows once it is constructed, so if YesNoDialog itself derives from ModernDialog, the loop could pick the dialog as its own owner. I should confirm its base class, or skip the dialog itself in the loop.

A test should cover four things. The OK button returns OK. The Cancel button returns Cancel even though DialogResult is true. Closing through the title bar returns Cancel from both overloads. And with a ModernDialog-derived window open, the new dialog is owned by that window; with none open, it is owned by Application.Current.MainWindow.